Several command and prompt-step classes use throwaway local names such as cubby1, cubby2, command1, list, hashSet and item2. These make the code hard to read and review. Give those locals names that say what they hold, and leave behavior unchanged.

In this command, the branch that builds a DrawingColorBar stores the cubby returned by Facade.Building.AddDrawingItemToDrawing in a local called cubby1. That name says nothing about what the cubby wraps. The local exists only to hand the result to AddToUndo with DeletionMode.Default, so I am renaming it colorBarCubby. That fits the Color_Bar label and the drawingColorBar it wraps. The rename touches only that one scope, and the call order and arguments stay exactly as they are.

The same cleanup goes to the sibling files. cubby2 becomes cloudCubby, command1 becomes setLocationCommand, and the generic list, hashSet and itemN names become steps, criteria, itemCriteria, constructionCriteria and childCriteria. Before each rename I have to check that the new name does not shadow or collide with a field or local already in that scope. No new tests are needed. A successful build, plus the existing tests for undo and criteria loading still passing, should be enough to confirm nothing changed.